Restoring a content control's lock after an edit does more than its job. It reads the control's position and emptiness, then never uses those values. The helper comments also promise handling that does not exist. The restore should only reset the lock, and the comments should describe what the code really does.

After finding the control through blockIndex.FindControl, the restore path computes three values: startNow from StartOf, empty from IsEmpty, and stayedPut by comparing startNow with startBefore. None of them is read before LockContents is set back to wasLocked. StartOf and IsEmpty each make an extra Word interop call on control.Range, inside a try that swallows every exception. A reader would expect those values to matter. I will not make the lock depend on stayedPut or empty, because the code gives no rule for that and the current behaviour ignores them. Removing them leaves what the method actually does unchanged.

Once they are gone, nothing in the file calls IsEmpty, and because it is private, nothing elsewhere in the project can call it, so it can be deleted. StartOf probably still supplies startBefore elsewhere, so it stays. Its comment loses the claim that RestoreLock treats -1 as an unknown position, because nothing does. In the same pass, the insert code's collapsed variable is only an alias of range, so I will collapse range directly. A test should check that the lock returns to wasLocked, and that a missing control exits quietly.